The authentication controller misbehaves when its connector does not implement IMicroserviceManagement. Calling reconnect with a CfgAuthentication throws a null reference instead of reporting failure. Reconnecting by host and port throws before it even attempts a login. There is also a session problem: isUserAllowed logs in with the service account, but if the user query fails it never logs out, so failed checks leave sessions open. Reconnect should return false, or just try the login, when the connector cannot be managed. A successful login should always be followed by a logout, whatever the query returns.

Today reconnect(object) checks only that the config is a CfgAuthentication. It then casts authentication with "as IMicroserviceManagement" and calls reconnect on the result. If the connector is a plain authentication connector, or null, the cast gives null and the call throws. reconnect(string, uint) checks authentication for null but makes the same unguarded cast before updateConfiguration, so it throws before it reaches login. isMicroserviceOnline already guards with "is IMicroserviceManagement". The Bluetooth controller is getting a similar guard, so I follow that pattern here.

For the config overload, I short-circuit with "authentication is IMicroserviceManagement &&". A CfgAuthentication then yields false when no manageable connector exists. It does not fall back to the service-account login, because that config is meant for the connector's own reconnect. The host/port overload is different: login belongs to the base authentication interface, so I make the configuration push null-conditional and still attempt the login. That overload cannot apply the new host and port to an unmanaged connector, and it still logs in with whatever the connector already has. I update both doc comments to name the IMicroserviceManagement requirement.

In isUserAllowed, logout sits inside the ERR_OK branch of the query result. A failed query therefore leaves the service session open. I move logout out of that branch but keep it inside the block that runs only after a successful login, so we never log out of a session that was never opened. status stays false on a failed query. The summary comment has to say that logout runs whenever the login succeeded.

Tests should check that reconnect(CfgAuthentication) returns false with a connector that is not managed, and with none at all. They should check that reconnect(host, port) reaches login on a connector that is not managed. And they should check that a query returning an error still triggers exactly one logout.